Tests that need the stub Lekalo server start a Python process, and they only stop it with a manual kill as the last statement inside their `using` block. When an assertion fails earlier, that kill never runs. Disposing the returned process does not end it, so stray stub servers pile up across test runs. Starting the stub should give one handle that carries the server's address and reliably stops the stub when the `using` block ends, whether the test passes or fails.

Right now `Env.Server(ttl, out url)` finds a free loopback port by briefly opening a `TcpListener`. It writes that address into `Paths.Conf`, launches `server.py` through `Env.Start` with the port and ttl, and waits until `/charts` answers. It hands back the raw `Process` and passes the address out through an `out` parameter. Callers wrap the process in `using` and end with `srv.Kill()`. `Process.Dispose` only releases the handle and leaves the child running. So any failed `Assert` or exception inside `Env.Tray` skips the kill and leaves a live python stub behind.

I'll replace the static helper with a small sealed `Server` class that implements `IDisposable`. Its constructor does the same port pick, config write, launch and readiness wait, and it exposes the address as a public `Url` field. `Dispose` kills the process if it has not already exited. The `HasExited` check keeps `Kill` from throwing when the stub has died on its own, so disposal doesn't mask the test's real failure. I prefer this to keeping the method and adding try/finally in every test: the cleanup lives in one place, and the `out string url` plumbing goes away too. The class sits outside `Env`, so it calls `Env.Start`, `Env.Stubs` and `Env.Wait` with the class name.

Every caller has to move to `new Server(600)`, read `srv.Url` instead of the local `url`, and drop its explicit `srv.Kill()`. That covers the sign-in, status window and disconnect tests, and any other user of `Env.Server` still needs a look. The tests themselves are the check. They should still pass against the stub reached through `srv.Url`, and a test that fails partway should no longer leave a python process running afterwards.